When printing the declaration, a failing step (for example a missing image file under the data folder) leaves the Word document open. Hidden Word instances and documents pile up. The document must be closed whenever printing stops on an error, and the error must still reach the caller.

The print routine in PrintDichiarazione creates a hidden Word application, opens oDoc with Documents.AddOld, and then runs a long chain of steps. Each step updates the progress bar and label and calls something like PrintIntestazione, PrintRischi or PrintCopertina. Nothing guards that sequence. If any step throws, control leaves before the document is closed, and oDoc stays open in an invisible Word instance. The same thing happens if Bar.Value goes past the bar's Maximum. I plan to wrap everything after the document is opened in a try/finally that closes oDoc. A catch-and-swallow would hide real problems from the caller, so the exception should propagate unchanged.

The test deletes Database\AIO.bmp from the test data folder so that a step fails. It asserts that Print throws FileNotFoundException and then reads the private oDoc field by reflection to check the fake document's Chiuso flag. Using reflection avoids adding public API just for the test. Before I rely on the flag, I need to confirm the Word fake actually sets Chiuso on Close.